The partial class TianyuBattle pulls in using directives it no longer needs, and several other client files do the same. This clutters the files and suggests dependencies that aren't really there. Please trim the unused imports so each file lists only the namespaces it actually uses, with no change in behaviour.

This part of TianyuBattle imports CommonAI.Zone.Game, CommonMPQRuntime, and several Assets.Scripts namespaces: Game.NewbieGuide, Game.AttributeStatus, Game.CharDecorate, Game.FubenData and Network. As far as I can tell, nothing here resolves to a type from those namespaces, so they are probably leftovers from code that has moved. I'm removing only those directives and keeping the rest, such as CommonAI.Zone, Assets.Scripts.Setting and System.Linq. The same pass covers other files: CommonAI.Client goes in one, and CommonLang.Extensions goes in two others.

The risk is that an extension method or a type is still used through a namespace that looks unused. This matters most for CommonLang.Extensions and System.Linq, where nothing in the code names the namespace directly. Because TianyuBattle is partial, the other parts carry their own usings, so only this part's body matters here. No test is needed. The check is that the whole project still compiles without new ambiguities or missing symbols.